Find-references highlighting and rename sometimes produce the wrong spans. When identifiers sit directly against other tokens, as in "New Box()" or "count+1", the reported ranges can miss the intended identifier, land on a neighbouring token, or show up as duplicates. Because rename edits are built from these ranges, a rename can then leave some uses untouched or edit the wrong text. References should list each real occurrence of the symbol exactly once. Rename, including renaming a class's constructor calls, should edit exactly the identifier text of every declaration and use, whatever the spacing.

Today the reference query walks every token in the syntax root except string literals and asks ResolveSymbolAt(t.SpanStart, false, false) which symbol it refers to. It then asks GetSymbolTextRange(t.SpanStart) for the range to report. The two rename queries, one for ordinary occurrences and one for constructor identifiers that resolve to an IMethodSymbol whose ContainingType is the symbol, build their ranges the same way. So every token is turned back into an offset, and that offset is looked up again. These lookups probably use caret semantics: an offset at a token boundary may belong to the token that ends there, not the one that starts there. In "Box()" the "(" starts exactly where "Box" ends. Resolving at that offset can therefore attribute the Box symbol to the parenthesis, and the text range helper can hand back a range for a different token than the one being enumerated.

I already hold the token, so I want to stop going back through offsets. For the ranges in all three queries I will convert the token's own Span with SpanToTextRange, so each edit or highlight covers exactly that token. For the reference query I will also resolve the symbol from the token itself via ResolveSymbolForToken, so a punctuation token cannot inherit its neighbour's symbol. The rename queries keep their ResolveSymbolAt calls. The ordinary one already filters on t.ValueText == symbol.Name, and the constructor one requires an IdentifierToken with that name, so a neighbouring token should not slip through there. The HasValue filter stays, because a span may still fail to map.

Tests should pin down several things on a small Visual Basic module where "count" is declared and used twice. FindReferenceRanges should return the declaration first and exactly three distinct start offsets. Renaming should produce edits starting at exactly the declaration and the two uses, all with the new text. Renaming a class should also edit "Box" inside "New Box()", at the offset four past "New". A literal such as "1" should yield no references.